The core processor hard-codes a backslash as the directory separator whenever it normalizes the histories directory or builds the default histories path from the app directory. On non-Windows systems the resulting paths are wrong, so history files land in odd places or are not found. Path handling should work on any platform, so the recorder can keep and reload monthly history blocks everywhere, including under automated tests.

Right now, whenever a histories directory is set or changed, the code checks `Directory.Exists` and calls `Path.GetFullPath`, then appends a trailing backslash if one is missing. It then compares the result with `HistoriesFilesDirectory`. `GetDefaultValues` only appends a trailing backslash to `appDirectory` if one is missing, with no `Directory.Exists` or `Path.GetFullPath` call, and then appends `histories\`. On a platform where the separator is `/`, a path like "/tmp/x/" fails the `EndsWith(@"\")` check and gets a stray backslash. The default directory also becomes a single file-name segment containing backslashes. The "unchanged value" comparison can also misfire. The fix is to use `Path.DirectorySeparatorChar` in every spot. I could switch to `Path.Combine`, but the code relies on the string always ending with a separator, both for the equality check and because other code concatenates file names directly onto it. So I keep the trailing-separator convention and only make it platform-aware.

The same hard-coded backslash exists elsewhere: `MoveDirectory` normalizes both source and destination and appends a separator to each dequeued subdirectory, and a `DIRECTORY_SEPARATION_CHAR` constant must become a static readonly value. A test should start from a temp app directory ending in the separator, prepare default files, add records in two months, and check that a file like `2026_12_1.his` exists under `histories` + separator. It should also check that a restarted presenter reads both blocks back in order.